The !Add command leaves member records stale. It never updates LastDate. When a new month starts, it resets MonthPoints but keeps the old CurrentMonth, so later adds probably go on treating the month as new. The rank-up message check still reads a separate switch file instead of the SwitchRU value that !switch ru sets in Settings.json, so turning it off does nothing. The hard-coded staff ID also gets a "doesn't have permission" reply after a successful add. All three need fixing so records, switches and replies stay consistent.

Right now both update branches in the Add command write only TotalPoints and MonthPoints back to the player's JSON. The branch that resets the monthly count, writing resetpoints, leaves CurrentMonth untouched. Since the reset is probably chosen by comparing CurrentMonth with the present month, every later add in the new month would probably reset again. Neither branch stamps LastDate. So the reset branch needs to write both LastDate (from var, the date string the method already builds) and CurrentMonth (VariableStorage.fordate). The ordinary branch needs only LastDate. A test should pin this: a member whose CurrentMonth is an old month gets MonthPoints equal to just the added amount, and CurrentMonth becomes the present month. A same-month add sums both counts and stamps today's date without zero padding.

The rank-up gate calls Convert.ToBoolean on the text of the file at ruswitchloc. !switch ru now stores the flag as SwitchRU in Settings.json, so the two disagree. I'll read (bool)obj["SwitchRU"] from the settings object the method already parses, rather than keep the file in sync. The Reduce command gets the same treatment with SwitchRD, so both switches follow one source. The rank-change condition, including sending a message on a drop to a lower rank, stays as it is. A test should turn both switches off and confirm that no DM goes out on an add or reduce that changes rank.

The refusal block is a separate if (hasPermission == false). The hard-coded ID passes the first check while hasPermission stays false, so it reaches the refusal as well. Making it an else of the permission check fixes that. New, Remove and Reduce share the same shape and need the same change.